When the MJPEG stream is cancelled through the state's cancellation token partway through, there is no proof that the recorder stops recording and finishes the video file. If it fails to, a recording can stay open after cancellation and leave the AVI unwritten. A test should show that cancelling mid-stream ends the recording and produces the file.

The existing tests drive MjpegRecorder.Run against a local TcpListener camera fed by serve, with a CountingContext standing in for the UI thread, and they cover things like stopping the recording before the first frame. As far as I can tell, nothing checks what happens when the CancelToken in MjpegRecorder.State fires while frames are still arriving. I want a test where cancellation lands between frames. I don't cancel up front, because that would likely only exercise the early exit. Instead the serving callback cancels once ui.Posts shows the first frame has been posted. After that it returns int.MaxValue, which probably makes serve stop waiting, so the second of the two frames meets the cancelled token.

The test needs to assert that IsRecording goes false within a bounded SpinWait after the camera task completes and the listener stops. I capture that result before calling StopRecoder, so an explicit stop cannot mask the outcome. After that I wait for the .avi to exist and delete it, so the temp directory stays clean. The helpers serve, jpegFrame, stream and recorderOnTheUiThread probably already exist in this test class, so the test needs no other file changes.